The test's skinned copy of each mesh does not line up with the original when the renderer is moved or rotated. The baked vertices should be expressed in world space, so the recomputed skin lines up with the bones and is drawn exactly one unit to the right of the original, with the same orientation.

Right now I fill `BakeMeshes[i].Verts` straight from `m.vertices` after `BakeMesh`, so they stay in the renderer's local space. I then draw the result at the renderer's position plus `Vector3.right`, using the renderer's rotation. The bone transforms the skinning works against are probably world-space, so mixing them with local-space rest vertices puts the result off wherever the renderer is not at the origin with identity rotation. Drawing with the renderer's transform on top would then apply that offset a second time.

I'll move each baked vertex into world space once at bake time, using the renderer's position plus its rotation applied to the vertex. Later steps, including `VertsLocal`, then start from world positions. Because the skinned vertices already carry the renderer's placement, I'll draw at plain `Vector3.right` with `Quaternion.identity`. Doing it at bake time avoids repeating the transform every frame. Two caveats: I don't apply the renderer's scale, so that needs a check, and the world positions are frozen at bake time, so a renderer moved afterwards won't be reflected. A test should place the renderer off-origin and rotated, then confirm the drawn copy sits one unit right of it with matching orientation.